The stage manager has misspelled public names: the current-scene index field is spelled CurretnSceneIndex and the goal method is StageGola. Callers in the stage scene and in another component must repeat these typos, which makes the code harder to search and read and invites new mistakes. The names should be spelled correctly, as CurrentSceneIndex and StageGoal, everywhere they are used. Behaviour must stay exactly as it is.

The stage manager holds a public int CurretnSceneIndex. It is set to 0 in the constructor, used to index ESS to choose CurrentScene, and reassigned from NextSceneID when SceneChangeTimer reaches 15. It also has a public StageGola method that pauses and stops the current scene, and the NumPad1 key branch calls it. Both are public, and the typos spread outward. The stage scene writes ParentStageManager.CurretnSceneIndex = SceneID for map object 100. Its own correctly spelled StageGoal forwards to StageGola. Another component calls es.ParentStageManager.StageGola() when its timer hits terminal count. I want a plain rename with no change to behaviour. I am not adding an alias or a forwarding method under the old name, because every caller changes at the same time, so there is nothing to keep compatible.

The scene's existing StageGoal method and the manager's new StageGoal share a name but sit on different classes, so nothing collides. While I am in the stage scene I will also fix the local flanSencer, which should read flanSensor. It is only a local variable. Beyond these files, I still need a project-wide search for the old spellings, including any reflection or string-based lookups, before I call the rename complete. A successful build is the main check. For a test, I would confirm that the starting scene index is 0, that a scene change still indexes ESS by NextSceneID, and that both goal callers still reach the manager's goal routine.